The case details screen goes stale after it is paused. Its data bindings, the error-view retry and the context notification's close button are all detached when the screen pauses, and nothing attaches them again when it resumes. After the user leaves and comes back, case updates stop appearing, retry does nothing and the notification cannot be closed. The screen view should also be reported to analytics each time it comes back into view. The screen must build against the renamed command aspect values (TextEdit, SingleSelect, DatePick, Assign, Call, ViewUserResponse) that the rest of the cases feature now uses.

This fragment's OnPause clears its bindings. The doc comment above OnPause says plainly that nothing in the fragment subscribes them again through CreateDataBindings. Pausing is therefore one-way. Once the fragment pauses and resumes, the view model can change and the views never hear about it. The retry hook on errorViewManager and the Click handler on ctxNotificationClose appear to be dropped the same way. I want attachment and detachment to be symmetric around the resumed state, so the fragment gets an OnResume override.

OnResume calls base.OnResume, reports the screen with TrackScreen(viewModel) from PlatformSDK.Droid.Extensions, and calls CreateDataBindings. It then subscribes a refresh callback on errorViewManager that calls viewModel.Reload and adds CtxNotificationCloseOnClick to ctxNotificationClose.Click. I considered attaching once in OnViewCreated and never detaching. That would drop the pause behaviour the fragment clearly wants, and it would let updates reach a screen that is not in front. Pairing with OnPause keeps the existing intent. I replace the stale doc comment with a short note stating the resume/pause pairing.

The risk is double attachment. I still need to confirm that OnPause really undoes each of the three things I now add in OnResume. That means disposing what CreateDataBindings creates, dropping the refresh subscription and removing the click handler. I also need to check that no earlier lifecycle method already calls CreateDataBindings or adds the click handler. If one does, the first resume would subscribe twice and closing the notification would fire its handler twice.

The other half of the work is mechanical. The command aspect values were renamed across the feature, and this fragment still uses the old names in three places: the editor factory, the comment-editor check in the property click handling, and the action switch. I map TextEditor to TextEdit, SingleSelectEditor to SingleSelect, DateEditor to DatePick, AssigneeEditor to Assign, PhoneCall to Call and ReplyToOneButton to ViewUserResponse. The behaviour of each branch stays as it is.

Tests should pin down a pause-resume cycle. After it, a view model change must reach the views, retry must call Reload exactly once, and one close tap must run the handler once. Tracking should fire on every resume. The editor factory should still return the right editor for each renamed aspect.